The private helper that writes only the duplicate status (dl_status 9) for an MD5-duplicate record has a misspelled name, "onlyUpldateStatus". This makes the code harder to search and read. It should be spelled correctly, and the behaviour must stay exactly the same.

When an upload turns out to be an MD5 duplicate, the code sets r.dl_status to 9. It then calls a private static helper that logs "md5重复，设置状态为9" and writes only that one field through a list of UpdateField. If the returned error string is empty, the caller returns an UploadResult with code 9 and the message "MD5重复". The helper's name, onlyUpldateStatus, has "Update" misspelled. Anyone grepping for "Update" misses it, so I want to rename it to onlyUpdateStatus.

This is a pure rename, so the body, the log text and the return contract stay untouched. The method is private static, so references can only come from inside this class. I update the one call site in the duplicate branch and probably check the rest of the class for other callers. No behavioural test is needed. Building confirms nothing still points at the old name, and the existing duplicate-path behaviour (code 9, "MD5重复") should stay as it is.